When the barcode generator type is "2", the already-generated barcode quantity for a source bill is totalled across every entry line of that bill with the same barcode rule. On bills with several lines, each line then shows a wrong remaining quantity. It should count only the line being processed.

For generator type "2", the query joins T_BD_BARCODEPRINTENTRYBILL to T_BD_BARCODEPRINTENTRYBAR on FENTRYID and sums t2.FQTY. It filters only on FBILLCODE = @billNo and FBARCODERULE = @ruleId. Nothing ties the sum to a particular entry of the source bill. So if two lines of one bill use the same rule, each line's total includes the other's printed quantity. That makes the remaining quantity too low, or blocks generation altogether.

The fix is to narrow the filter with t1.FBILLSEQ = @entrySeq, so the sum covers only the matching source line. I keep the join and the aggregate as they are. I still need to check that an @entrySeq parameter is added to the parameter list with the right type and the current row's sequence value. Without it, the query fails when it runs. I also want to check how the other generatorType branch filters, so both stay consistent. A test should use a two-line bill where both lines share one rule. It should confirm that each line's sum reflects only its own printed quantity, and that a line with no prints yet gives a null or zero sum.